The property ID for "_InputInstances" is named ShadowInputInstancesId. Yet the depth-sort and main-view culling kernels bind the instance buffer through it too, not only the shadow ones. The name misleads anyone reading the culling setup. Give it a neutral name that fits every kernel, and keep the bound shader property and its behaviour the same.

Right now the declaration is a static readonly int built from Shader.PropertyToID("_InputInstances"). It also has a stray trailing space after the equals sign. This file binds gpuInstances.Buffer through it twice: once in the depth-sort setup with shader.SetBuffer and once with commandBuffer.SetComputeBufferParam. The main-view cull and the shadow frustum cull use it the same way. Nothing about the property is shadow-specific. The "Shadow" prefix is just a leftover, and it suggests that non-shadow kernels read a shadow-only buffer.

I plan to rename it to InputInstancesId rather than add a second ID with the same string. Two IDs for one property would invite drift. Because the ID value doesn't change, GPU binding is unchanged, and only the call sites need the new name. I'll drop the trailing space while I'm at it. Every reference across the partial files must be updated, or the build breaks. That makes compilation the main check. A quick render to confirm that culling and depth sort still draw is a reasonable smoke test.